The generated message classes wrap the last-digit dispatch expression in redundant syntax. Switches are written as `switch ((fieldId % 10))`, and some classes compute the group as `((int)(fieldId%10))` or `(int)(fieldId % 10)`, which casts an int to int. It compiles and behaves correctly, but it clutters every accessor, triggers redundant-parentheses and redundant-cast warnings, and makes the files look inconsistent. The dispatch should read as plain `fieldId % 10` everywhere, with no change in which field any id resolves to.

In this class, five accessors open with `switch ((fieldId % 10))`: the field getter, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute`. Each then matches the full id inside the case for its last digit. For example, 9510170 lands under case 0. The doubled parentheses do nothing. The expression is already an int, so the switch value is identical without them. The same pattern runs through the other message classes. A few of them assign `((int)(fieldId%10))` to a `fieldGroup` local or `(int)(fieldId % 10)` to a `_p` local, and that cast is also a no-op because `fieldId` is declared as an int or Int32.

I am only stripping the extra parentheses and the pointless casts. The case labels, the nested id comparisons and the inner `if ((fieldId == ...))` tests all stay exactly as they are, so the grouping scheme the comments describe is untouched. I am not restructuring the intermediate `cond_0`/`_p` locals or the inner doubled parentheses. Those forms are odd, but reshaping them goes beyond this cleanup and risks behaviour drift across many files. Negative ids are worth one thought: `%` on a negative int gives a negative remainder whether or not the parentheses are there, so nothing shifts.

The same edit has to go into every class that uses this dispatch, including the empty-switch `getElementInstance` stubs, so the style is uniform. The existing tests are the right check. Looking up a known id in each accessor, such as 9510170 in `getFieldDef` or the list ids in `getElementInstance`, should give the same result as before, and an unknown id should still give null.